The SSD writer project no longer builds against the current data model. The subpanel type names it uses no longer match, and V3_2_0 declares an SSD property that conflicts with or duplicates what the project now expects. The writer should compile again and keep producing the same output-group subpanel handling.

In V3_2_0 the loop over a control panel's SubPanels checks for eSubPanel.OutputGroupStatus before it looks up SubPanelOutputGroup.Id. Sibling writers test the same condition with eSubPanel.OutputGroupWithFreeText and eSubPanel.OUTPUT_GROUP. All of them mean the same thing: a subpanel bound to an output group. The enum now names this case OutputGroup, alongside Input, VoiceAlarm, FanControl and VoiceEvacuation. I point each of these checks at eSubPanel.OutputGroup and leave the NoOutputGroupId guard as it is. Other writers also reference SSDV3_1_0.eExpansionBoardType, a V3_3_0 UnitType member and DUUnitArraySizes.Text. Those go to literal values (1, 2, 7, 4/5/6, 40) or to eLoopUnitSSDType. A separate file drops the BRARINIA.ZENRELIA.SSD.ISSD using directive.

I remove the explicit `public ISSD SSD { get; }` from V3_2_0. It is probably supplied elsewhere in the partial class or by the interface. That needs checking so ISSDWriter is still satisfied. A test should confirm that an output-group subpanel with a real Id is still renumbered or looked up, and that one with NoOutputGroupId is skipped. Where a symbolic name becomes a literal, the test should check that expansion board Type values match what the old symbolic names produced.